The drive speed/power chart sometimes misses its final sample at the top speed, because rounding while stepping through speeds pushes the last value just past the maximum. Also, when the visible ranges are not recalculated, the chart is never told its data changed, so it shows stale data.

Right now the sampling loop starts at zero and adds `step` to a double until `vel <= max` fails. Repeatedly adding a fractional step builds up floating-point error, so the last sum can land slightly above `max` and the top-speed sample is dropped. The sample count then varies with `max`. I'll loop an integer `n` from 0 through 100 and compute `vel = max * n / 100d`. Each speed is then computed directly, and the last one equals `max` exactly. This assumes `step` is `max / 100`, which I still need to confirm where it is set. I keep the `step != 0` guard so that a largest speed of 0 still skips sampling. A test should check that the last sampled speed equals `max` for awkward values, and that a zero `max` produces no samples.

Separately, the closing block only raises change notifications for `YVisibleRange` and `XVisibleRange` when its condition holds. Otherwise the view probably hears nothing after the data is rebuilt. In that else case I'll raise `OnPropertyChanged("ChartData")` so the binding refreshes.